Some callers already hold a batch of RAS reads, each with its RAS number, return status and raw bytes. They cannot get the texts that the diagnosis view shows for those reads without going back through the shared memory block with WRL. Given a list of finished reads and the extended kind number, they should get one text per read, in the same order. A failed read gives the status-error text and data that is too short gives the data-error text. Otherwise the text is the dump or the messages of the set bits, following the RAS definition for that number and kind.

This class already turns RAS data into text. getRasData finds the definition for a RAS number and kind, getStringData formats a dump from a CmemoryMappedFile.SharedData and a slot, and searchMessage looks up the message for a bit position, with NOBITPOS used when no bit is set. The paths I know of probably start from data WRL has just placed in the shared block, one RAS at a time. The reads in a CrasMng.SreadRasData list are already done. Sending them through the memory-mapped handshake again would repeat work and could return different data. So I want a method that works on the reads as given and reuses the existing helpers rather than copying the formatting.

For each read I look up the definition first. If wRtn is not STATUSCODES.SUCCESS_END, the text is RASError_StatusError. If abyRasData is null or shorter than rasData.Size * 2 bytes, the text is RASError_DataError. Size is in words, and this guard keeps the bit loop and the dump inside the array. For a dump definition, I wrap the bytes in a fresh SharedData and call getStringData with slot 0. For a bit definition, I walk the Size * 16 bits of a BitArray and collect the message of each set bit that has one, one per line. If nothing is collected, I use the NOBITPOS message. Trailing line breaks are trimmed.

A test should check that the output has the same length and order as the input. It should cover a failed status, null and short data, a dump entry, a bit entry with several set bits, and one with no set bits that falls back to the NOBITPOS message. Callers that build these lists from CrasMng still need to be checked, to see which of them should switch to this method.